The view models still refer to the audio player's old playback state and context names. Elsewhere in the project these have been unified into one naming (an idle state, a radio context), so this file no longer matches and will not build. The project is also moving off the AppCenter analytics package. This view model should compile against the unified player vocabulary and drop that dependency, with no change in behaviour.

Right now the view model decides whether its channel is live-playing by checking that the player's current channel id matches, that audioPlayer.Context equals AudioPlayer.CurrentContext.Live, and that the state is not AudioPlayer.PlaybackState.Stopped. EpisodeIsPlaying returns false when the state is Stopped. PlayEpisode calls audioPlayer.Play() and returns true only when the episode is already active and the player is Stopped. Other code now uses AudioPlayer.PlayerState with Idle and AudioPlayer.PlayerContext with Radio for the same ideas. The ads code already compares against PlayerState.Idle and PlayerContext.Radio, and the reporting code against PlayerContext.Radio, so I will map Live to Radio and Stopped to Idle. I will not add a translation layer or keep aliases, because those would leave two vocabularies for the same enum. I will also drop the Microsoft.AppCenter.Analytics import, since analytics is moving to Flurry. If any Analytics calls remain in this file they need a look, and they should probably go through the new helper.

The one thing to watch is meaning. Idle has to mean what Stopped meant: nothing loaded or playing. A paused player must still count as not Idle, so the "is playing" checks keep returning true while paused. Tests should cover three cases. The channel property is true for a matching radio channel in both Playing and Paused, and false in Idle or in another context. EpisodeIsPlaying is false in Idle. PlayEpisode on an already-active episode returns false unless the player is Idle, and when it is Idle it calls Play and returns true.